The planning page's code is hard to read. It has leftover names like GrdWeek1 and dummyDate, event-handler parameters such as sender1, e and e1 that shadow each other, throwaway locals that only copy a value into a global, unused variables, and a parse whose result is always overwritten. I want this tidied so the code says what it means. Nothing the user sees should change: the comment pop-up, the 100-character limit, saving and refreshing, hour validation and the 24-hour day check must all behave as they do now.

This page builds one grid of seven PlanningViewCell rows per week. It opens a comment pop-up with an ExtendedEditor and saves hours through the Planning2 and TimeSheet locators. The logic works, but the names get in the way. The grid field is GrdWeek1, and there is no second grid. Three unrelated dates are all called dummyDate. In the TextChanged handler the parameters are sender1 and e1, because a local ExtendedEditor is already named e. The Clicked and PropertyChanged lambdas use sender1 and e. I want names that describe the values, and I want the dead code gone, without changing what the page does.

Most of the work is renaming. GrdWeek1 becomes GrdWeek. It is a private field, so its uses should all be in this file: the constructor layout, the scroll content, the Children.Add loop and the WidthRequest. The lambdas all take (s, ea). Inside TextChanged the local becomes changedEditor, so nothing reuses e. Before I settle on s and ea, I need to confirm that no enclosing method parameter or local already uses those names, because C# rejects a lambda parameter that clashes with one. I also need to check that the Clicked and PropertyChanged bodies never read sender1 or e. The dates get honest names. The one built from currentSelectedDate is selectedDate. The one from DateTime.Now is now. The first-of-month date moved back two months is earliestMonth. In DayHoursLimit the local list currently has the same name as its type, TimeSheetTotalCalcResultDetails, so it becomes panelTotals.

A few changes remove code outright. After a successful save the code awaits GetFavoriteTaskList and GetTimeSheetPanelFinalList, and in the else branch it awaits GetTimeSheetPanelFinalList, into typed locals and then copies them into ESGlobalSettings. I can assign the awaited results directly. The globals are still written in the same order, after each await completes, so the later week and month code sees the same state. In UpdatePlanningItem, hoursEntered and hours are read and never used. They are plain reads of cell.HoursEntered and item.Hours, so deleting them should be harmless, though I'll check that those getters have no side effects.

CheckFirstCharacterDecimal parses weekCells[0] once before the loop, and the loop immediately overwrites that result when i is 0. The extra parse does nothing. If HoursEntered were null, both the extra parse and the loop's first pass would throw, so removing it doesn't change that either. I'll declare the flag inside the loop as parsed. The checks on isInValidHours, the parse result and val < 0 stay exactly as they are, and so does setting HoursFocus on the first bad cell.

The one edit I don't fully trust is the condition arg[1].ToString() == "True", which I want to write as arg[1] == "True". That is only the same test if arg is typed as a string array. If it is an object array, == becomes a reference comparison and could quietly stop matching, so the editor would stay editable when it should be locked. I need to confirm the type of arg at the subscription site before dropping ToString().

Since this is meant to change nothing, tests should check that behaviour stays the same. When arg[1] is "True" the pop-up editor must be disabled, and otherwise it must be focused. Typing more than 100 characters must cut the text to 100 and show the alert once. A successful save must still set FavTaskList and TimeSheetPanel. An invalid or negative hour must make validation fail and focus that cell. A day whose panel total plus the entered hours goes over 24 must still be rejected. The code must also still compile with no name clashes.